The authentication-type enum in Helepers.Enums has misspelled member names, CytanixCerified and OrganizationIssue. We want them spelled correctly, as CytanixCertified and OrganizationIssued, so the code reads clearly and stays consistent. Every place that uses them, including the navigation into SelfVerifiedPage, has to keep working.

Two commands in this view model, the Cytanix-certified one and the organization-issued one, each build a NavigationParameters with "AuthenticationType" set to an int cast of a Helepers.Enums.AuthenticationType member. Then they navigate to "SelfVerifiedPage" while guarding with IsLoading. The members they use are misspelled. The enum is being cleaned up alongside this, and ServiceType.FileSize also becomes Space elsewhere, so these references have to follow the new names or the build breaks. I keep the int cast and the parameter key exactly as they are, because the receiving page probably compares against the same enum's values.

Renaming does not change the underlying integer values as long as member order and any explicit values stay the same. I still need to check the enum declaration for that. If anything persists or sends these ints to a backend, a reordered enum would quietly change behaviour. I also need to search the whole project for the old names, including switch statements in the SelfVerifiedPage view model. Another file now uses a static import of Enums, so the enums are probably nested inside a class and not a namespace. A test should check that each command passes the expected AuthenticationType value.